The test-runner UI and the console runner that it starts should use the same names for test outcomes and the same shared tools. Today the UI uses its own terms, Success and NotRun, and its own helpers. Because of this, status text read back from a run can disagree with what the UI shows and counts.

This file currently imports the UI-only TestsRunnerUI.Base.FileIO.Xml namespace. Its ClearTestResults doc says ClearHasBeenRun puts every item back to NotRun. The statistics code for tree items counts Success into PassedTestsCount. I want one vocabulary, defined where both the console runner and the UI can see it: Passed and Unknown, with the helpers in IntegrationTests.Base.Tools. I could keep the UI names and map them at the boundary, but every place that parses a status would then need a translation step. One set of names is simpler. The runner probably writes the status text after the end markers, and with one set of names the UI can probably read it directly.

This file then drops the Xml import, takes the shared Tools namespace, and updates the comment so it says items reset to Unknown. I still need to check that nothing else in the file depends on the Xml namespace. Every use of Success and NotRun elsewhere in the project also has to move to the new names. A test should confirm two things: after ClearTestResults every result count is zero, and a Passed item increments PassedTestsCount. It should also confirm that an Unknown item adds to no result counter, so result totals may still differ from SelectedTestsCount.